The driver settings use names that say the wrong thing. The signal precision option called "Int_8" does not mean an 8-bit value: it is the usual choice, and it sends the evaluated curve value multiplied up to an integer. The curve strategy called "Batched" really works the whole curve out ahead of time and sends it as an instant or bezier command. Users pick the wrong option because of these names. Please rename both to say what they do. What each setting sends must not change.

In this file the precision check appears three times with the same test. One is in the per-sample path, which keeps lastSentEvaluated and can send the sample time first when timestamps are on. The other two are in the ahead-of-time strategy, once for the instant command and once for the bezier command built from the end and control signals. Each test treats Int_8 the same as Signal when foundMinMax is false: both send the multiplied integer. Float_32 sends the 0..1 float, and any other precision sends the raw signal. None of that logic is wrong. Only the names are, so I rename the enum members, update these checks, and fix the comment that describes the branch.

I could keep the old names and only add doc comments, or add aliased members. An alias would leave two names for one value, and the confusion would stay in the inspector. A straight rename is cleaner. The enum declarations themselves live elsewhere and need the same change, and so does every other use across the project. If these settings are serialized, renaming a member probably keeps its stored integer as long as the order and explicit values stay put. I still need to check that, so existing configs do not quietly switch to another precision or strategy.

Nothing about behaviour should move, including the fallback where Signal without a hardware range acts like the default. A test should pin down, for each precision and both strategies, which payload goes out. That covers the integer for the default and for range-less Signal, and the float for Float_32. Instant and bezier commands should still be chosen as before.